When a sprite load fails, its count on the shared cache entry is never given back. The entry stays cached and is never released. Bundles loaded for common resources, which live outside that shared cache, are also never unloaded when their loader releases them. Both leak memory, so failed and common loads should release cleanly.

Right now every sprite load that isn't for a common resource holds one `quoteNum` count on the shared entry in `man.loadedResources`. Only the unload step or `Destroy` gives that count back. On failure the code just logs and fires `LOAD_ERROR`. The count is never returned, so the entry for `localPath` can never reach zero and sticks around. The fix is to decrement on failure and remove the entry at zero, but only when `!isCommonRes`, because common resources don't take a count on that cache. This matches how I'm handling failed dependencies and failed targets in the other loader.

The release path has a second gap. When a common loader lets go of its bundle, nothing unloads it, because it isn't tracked through the shared cache. I'll add an `isCommonRes` branch that calls `assetBundle.Unload(false)` before the reference is nulled. The doc comment needs to say that a failed load returns its count at once. The test should check that after `ClearAssets(true)` the common bundle reference compares equal to null.